When a reply carries a record, the record handed back starts with three bytes of the remaining count instead of the record itself. A 40-byte reply gives 29 bytes where only 26 belong to the record. Replies of 12 or 13 bytes can also fail while the count is read. Callers need exactly the record bytes, and short replies should not fail.

Right now, once dataOut is longer than expectedLength + 4, the code copies everything from that index onward into record. By the comment, that index is 11. It then builds remaining as a little-endian value from indexes 10–13. The count therefore occupies 10–13, and the copy overlaps it: the first three bytes of record are count bytes 11–13, which the comment already admits. The guard only ensures index 11 exists. A reply of 12 or 13 bytes passes it, and then dataOut[13] is read past the end, which probably throws.

I'll start the copy at expectedLength + 7, index 14, just past the count. I'll raise the guard to dataOut.Length > expectedLength + 6, so that index 13 exists whenever the count is read. A reply of exactly 14 bytes then gives the count and an empty record. Shorter replies leave record as passed in and remaining at zero, through the existing reset. Callers that stripped three leading bytes themselves probably need a look. Tests should pin these cases down: a 40-byte reply yields a 26-byte record equal to bytes 14–39, and remaining is 300 for 0x2C, 0x01, 0x00, 0x00. A 14-byte reply gives an empty record. A 12- or 13-byte reply leaves record unchanged and does not throw.